The configuration view model should stop depending on the desktop `Utils` namespace, which is being trimmed along with other stale imports. It must still build, show localized text and log errors exactly as before, so users see no change.

The view model currently imports `Branelia.DiagnosticTool.Desktop.Utils`. It probably uses that namespace for two things: looking up localized strings and logging exceptions. It already logs through `Log.Logger` directly, for example on the "GUI CheckArticleAndSerial false" path. I would rather keep these two small behaviours inside the class as private helpers than keep a cross-namespace dependency for them. One helper reads `GlobalizedApplication.Instance.GetResource(key)` and converts the result with `?.ToString()`, so a missing key gives null instead of throwing. The other calls `Log.Logger.Error(ex, ex.Message)`, so the exception stays attached to the log entry.

I still need to check that every existing call site in the file resolves to the new helpers with matching signatures. I also need to confirm that `GlobalizedApplication` is in scope through the file's remaining usings. A null exception passed to the logging helper would throw, so callers must not pass one. A test should check that an unknown resource key returns null without an exception. It should also check that an error is logged at error level with the exception and its message.